In the life feed popup, the list sometimes scrolls even though the drag did not start on it. A user who scrolls the feed once and then drags somewhere else on the screen sees the feed scroll again. Only a drag that begins on the list should move it. Touches elsewhere should leave its scroll position alone.

FFList casts a ray down from the touch point when a press begins and checks whether it hits a collider on the list's layer. That check appears to be what sets startedInScroll. Nothing clears the flag at the start of a new press, so after one drag that begins on the list, it probably stays true. A later drag that starts elsewhere then still scrolls the list. The smallest fix is to set startedInScroll to false just before the raycast, so every press decides the flag afresh and only a hit on the list's layer turns it on. Resetting it when the press is released would also work. Resetting at press start keeps the decision in one place and covers any release path the code might miss.

The test has to show both sides. First a drag that starts on the feed's first cell must scroll it: the cell parent's local y must end up above zero. Then a second drag, started at a screen point away from the list, must leave that y exactly where it was. I'll add a small Drag helper that presses, moves the pointer over ten frames and releases, then runs half a second so that any momentum settles before the check.